INN validation calls across the client use many different names for the same INN type: Org, Jur and UL for organisations, and Person, Phys, FL, Physical and others for individuals. This makes the intent hard to read and easy to get wrong. Each call should state plainly whether it validates a legal person's or a private person's INN.

In this mass-import recognition step, the switch on fRecognInfo.Nature validates the INN with B2Validators.ValidateInn. For PersonNature.LegalPerson it passes InnType.Org, and for PersonNature.PrivatePerson it passes InnType.Person. Sibling importers do the same check with Jur/Phys and UL/FL, so one concept has many spellings. I am consolidating the enum on names that match PersonNature: LegalPerson and PrivatePerson, plus AutoDetect where the caller accepts either kind. Reusing the PersonNature wording makes each case line up with its own branch. Picking one of the existing aliases would not do that.

The other arguments stay the same: null, false, true, true. The MarkBad error path is also unchanged, so I only swap the enum member in both branches. The risk is that some old alias had different semantics from its replacement. For example, TrPfrPerson, B2PhyHuman and ExceptForeigner all become PrivatePerson elsewhere. So tests should check that this importer still accepts valid organisation INNs and valid individual INNs, and rejects an INN of the wrong kind or with a bad check digit.